The start-up tests check only the ordinary launch. Two branches of program start have no tests. The first is job 1's guard against a second running instance, which should show message 46 and leave no visible window. The second is job 11's automatic update, which should run once when the program starts and again at the hour set in the config. Both branches run with nobody watching, so a regression could pass unnoticed. They need tests that fail when either behaviour breaks.

The existing start test class checks a normal launch and that no messages appear. I want a separate class in the same "program" collection that resets setup in its constructor. To test the single-instance check, I need another process that has the same name as the test host. I copy /bin/sleep into the stubs folder under the current process's name, make it executable, and start it sleeping 30 seconds. Then showing frm_main should produce exactly Lang(46) and leave no visible open form. The twin process has to be killed in a Finally block, otherwise it leaks into later tests.

For the update, I seed series 70002 with a stale lastupdated of "1" and set config lines 5, 6 and 7. Line 7 is "True;" followed by the current hour, so the scheduled hour matches whenever the test runs. After StartProgram, the viewed pattern "TFFF" shows the start-up update pulled the catalogue episodes. Next I change the stub catalogue record's timestamp from 1300000200 to 1300000999 and raise tmr_update's OnTick. The saved lastupdated should become the new value, which proves the timed update ran rather than merely being scheduled. The test should also show no messages. One edge case probably needs a look: a run that lands exactly on an hour boundary between start and tick.